When a user has unsaved album changes and chooses Yes at the "save before leaving?" prompt, the window still closes or moves on even if saving fails. The error is shown, but the edits are then lost. In that case the window should stay open with its changes intact. The same screens also hold on to resources: each hover swap of a button picture leaves the previous image undisposed, modal tour previews are never disposed, and an exception can leave the wait cursor showing. These should be cleaned up so long sessions don't leak and the cursor recovers after an error.

Today the handlers that leave this window first check whether the working album differs from the saved one. If it does, they ask the user whether to save. On Yes they call Save_Click and then carry on to whatever comes next, such as closing or opening another album. Save_Click reports a failed copy through its own error display, but nothing tells the caller that it failed. So the handler proceeds, and the user's changes are discarded right after they asked to keep them.

Save_Click has the void event-handler signature, and other code calls it as a handler. Rather than reshape it to return a result, I can reuse the test that the surrounding code already relies on. After a successful save, the last-write time of temp\album.pvp matches the copy under Pano_Album, named from the PreviewChooser.pvp entry. After a failed copy the two times still differ. Rechecking that comparison right after Save_Click and returning early when the times differ keeps the window open without touching Save_Click. I need this in both places in this file that offer the save prompt. The sibling screen's exit path needs the same guard, and its existing comment about the times matching should be extended to cover the failure case. A brief comment at the first site in this file, explaining why the early return exists, will help readers.

The hover handlers swap each button's Image for a fresh Image.FromFile every time the mouse enters or leaves. That includes the step buttons, which skip the one that matches the current step, and the left and right arrows. The old image is never disposed, so every hover leaks a GDI+ image and keeps a lock on the gif file until finalization. I will capture the old image, assign the new one, and then dispose the old one. The order matters: disposing while the control still shows the image would break painting. The step-button handlers are inside try/catch, but the arrow handlers are not. If any of these controls could start without an image, old.Dispose() would throw. They probably all get an image from the designer, but that still needs a check.

twForm is shown with ShowDialog in several places, and a form shown modally is not disposed when it closes. Each preview therefore leaves a whole form behind. Calling Dispose right after ShowDialog returns fixes that here and at the matching sites on the other screen. Since twForm is a field, it will still refer to a disposed form afterwards. Nothing should touch it again before it is reassigned, but that is worth checking.

One catch block calls pvErr.GetException but leaves the cursor as the handler probably set it, to a wait cursor. Resetting it to Arrow before the error is reported fixes that here, and the other screen has the same gap in one of its catch blocks.

The test should pin down the failure path. Create an album, move the Pano_Album folder aside so the copy fails, change a value in the working album, and have the save prompt answered Yes. Then invoke the open handler while closing the error dialog automatically. Afterwards, assert that the window is not disposed, that no prompt dialog is left open, and that the working album still holds the changed value. The folder must be moved back in a finally block so later tests are not affected.